The GameController has a private field named `daedTimer`, which is a misspelling of "dead timer". The typo makes the death countdown harder to read and to search for. Please rename it to the correctly spelled name. Game behaviour must not change.

In GameController, `daedTimer` starts at 3 in Start. In Update it counts down by Time.deltaTime while Health.playerDead is true and GameOver is still false. Once it reaches zero or below, GameOver is set to true. The field name is simply a typo for "dead". Anyone searching for the death timer by its natural spelling won't find it, and the name reads as noise. I want to rename it to `deadTimer` everywhere it appears: the declaration, the initialization in Start, the decrement, and the `<= 0` check.

The field is private, with no access modifier, so other classes shouldn't be able to reference it. A plain rename inside this class should be enough. I'll still grep the project for the old name, since something could reach it in an unexpected way, for example through reflection or serialized data. The rename doesn't touch any logic. The existing comment about scaled time stalling the countdown under timeScale 0 still holds. A quick check that the game still ends about three seconds after the player dies is all the verification this needs.